The wait for Main to finish initializing, deferred initializations included, is copied into many tests, and the copies differ. Some skip the null check on the Main instance, and the timeouts vary. I want one shared step for this wait, so every test waits the same way and gets the same failure message.

Right now start_to_machine in Play waits with until on MonoBehaviourSingleton<Main>.Instance being non-null and IsDoneInitializing, for 60 seconds, with the message "Main done initializing". The test classes for features, the shop, start and the automation scene each write out a copy of this lambda. In the start and shop tests it has no null check and a 30-second limit. That null check matters: if Main has not been created yet, the bare IsDoneInitializing access could throw instead of simply waiting. I'll put the wait into a public Play helper with the 60-second limit as a default. The shop and start tests can still pass 30. The null check always applies, so those tests become more robust without changing their intent.

start_to_machine uses the helper too. That way the helper is the only place that defines when "initialized" is reached, and later tests call it instead of rebuilding the condition. The callers in other test files switch over as well. MachineTests also moves to Play.hud_button and charge_and_shake, which I still need to check exist as expected. Existing tests should behave the same and still pass. The main thing to confirm is that a test which starts waiting before Main exists now waits rather than throwing.